The session mapping profile still refers to the old name for the broncho-challenge pre/post code. The BradeRio enum has been reworked: names such as BRONCHO_CHALL, SVC and FirstPrePost are being replaced across the app. This file must use the current member so the build passes. The broncho-challenge flag, the post flag and the broncho-challenge trial count must keep their present meaning.

In SessionMappingProfile, three mappings compare a spiro trial's PrePostTrial against PrePostTrialCode.BronchoChall. IsBronchoChall is true when any enabled, undeleted trial of the destination's TrialType is a broncho-challenge trial. IsPost requires that there is no such trial and that at least one Post trial exists. The third mapping counts undeleted TrialSpiro trials of the same TrialType whose code is broncho-challenge. The code set in BradeRio now uses different member names, so BronchoChall no longer fits. Elsewhere, code that filters the test list and builds the spirometry view model already compares against PrePostTrialCode.BRCH, so I'll use that member here too.

This is only a rename. The logic stays the same: the IsPost exclusion still applies, and the Post comparison stays as written. I only need to check that BRCH stands for the same stored value as the old member. If it does not, existing sessions would map differently.

A test should cover these cases:
- a session that mixes Post and BRCH trials gives IsBronchoChall true and IsPost false;
- a session with Post trials only gives IsPost true;
- the count includes only undeleted BRCH trials of the matching trial type.